The traffic test that checks whether the car and the bus return to their pools sometimes misses the return. A vehicle that is pooled and then spawned again in the same frame never shows as inactive between steps. The test should detect every trip back to the pool, however quickly the vehicle goes back out.

Right now the per-step check in Passos sets voltou or onibusVoltou only when the vehicle's GameObject is in MEPAI_Traffic_System_Controller.poolCar or poolBuses and is also inactive at the moment the check runs. If the controller pools a vehicle and hands it straight back out to a spawner in the same frame, the object is active again by the time Host.Step() returns. The flag then stays false even though the vehicle really went back to the pool.

Each vehicle only moves one way along its path: the car's z grows and the bus's x shrinks. So any step backwards means it was sent back, either parked at the origin or placed at a spawner. I track the previous z for the car and x for the bus, set the flags when z drops or x rises, and update both after every step. A test should pin down that a return followed by a same-frame respawn is still counted. It also needs a look whether any path bends enough to reverse those axes, which would produce false positives.